The generated NSX policy cmdlets name the Invoke verb inconsistently: some through an unclear bare name, others through verb classes that probably do not define Invoke. The project should build cleanly and every cmdlet should expose the standard, approved Invoke verb with unchanged command names.

InvokeGlobalInfraGetGlobalIdsSignatureGM declares its Cmdlet attribute with VERB_Invoke, a bare identifier whose origin is unclear. I still need to check whether it resolves at all, or whether it only works through some local definition that could drift. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke. As far as I know, PowerShell's built-in verb classes put Invoke under VerbsLifecycle, so those references probably fail to compile. I could add Invoke constants to those classes or define a shared local constant. Instead I will point every attribute at VerbsLifecycle.Invoke, the framework's own approved-verb source, so there is a single authority.

The noun, ConfirmImpact.High, SupportsShouldProcess and OutputType stay as they are, so command names such as Invoke-GlobalInfraGetGlobalIdsSignatureGM should not change. The same substitution is needed in every generated file that uses these forms, and probably in the generator template. A test should pin down that the module builds, that each cmdlet resolves under its expected Invoke- name, and that importing the module raises no unapproved-verb warning.